On the plant management form, several controls in the output configuration no longer react to the user. Raising the DeltaT or analog-signal hysteresis does not push the differential or limit up with it. Choosing an enabling option in the DeltaT, temperature threshold, Bririzo or analog threshold selectors does not enable the matching panel. Ticking a probe threshold box (PT1, PT2, PT3, NTC) does not enable its panel or preselect "Sup". The form can therefore hold inconsistent values and leave sections locked. These behaviours should work again whenever the user changes the controls.

The handlers in this part of FrmGestioneImpianto already contain the right logic. NUD_DeT_Diff_ValueChanged and NUD_DeT_Isteresi_ValueChanged keep the differential from ever dropping below the hysteresis, and the SogliaSgnAn pair applies the same rule to the limit value. All four checks run only while InModificaOut is set. The DUD_C_* handlers enable their panel when selectedindex is above 0 and recolour a label. The CB_SogliaT_* handlers enable the probe panel and check the "Sup" radio button, or clear both radio buttons when the box is unticked. The trouble is that none of these methods has a Handles clause. Unless something else attaches them, they are plain private subs that nothing calls, which matches the symptoms.

The fix I want is to bind each sub to its own control's event: ValueChanged for the four NumericUpDowns, SelectedItemChanged for the four DomainUpDowns, and CheckedChanged for the four checkboxes. The other partial files of this project are getting the same treatment, with FrmContabilizzazione's handlers gaining Handles clauses, so declarative binding is the consistent choice. It is also less fragile than a block of AddHandler calls in the constructor or Load, which could drift out of step with the methods. For Handles to compile, each control must be declared WithEvents. That is probably the case for designer-generated fields, but I will confirm it for all twelve.

The main risk is double subscription. If the designer file or some init routine already calls AddHandler for any of these subs, adding Handles would make them fire twice. For the CB_SogliaT handlers a second run is harmless because they are idempotent. For the NUD pairs a second run would repeat the clamp, which is also idempotent, but I would still rather have one binding per event. I need to search the project for AddHandler references to these names before finishing.

Once the handlers are live they will also fire when values are loaded into the form, not only when the user edits. The NUD handlers are protected by InModificaOut, so loading will not clamp stored values. The DUD_C_* handlers have no such guard. They will set panel enablement and label colours during loading, which is probably what the display should show anyway. The CB_SogliaT_* handlers are the subtle case. If the loading code sets a probe checkbox after setting its Sup/Inf radio buttons, the handler will force "Sup" and overwrite a stored "Inf". I have to check the order in which the output configuration is sent to the form, and make sure the checkboxes are set before the radio buttons. The handlers also use late-bound sender.selectedindex and sender.checked, so they rely on Option Strict being off. Binding them does not change that.

Nothing else needs to change in this file's logic. The bodies stay as they are. Only the event wiring is missing.

A test should cover the following. In edit mode, raising NUD_DeT_Isteresi above NUD_DeT_Diff raises Diff to match, and setting Diff below the hysteresis raises it back. The SogliaSgnAn pair behaves the same way. Outside edit mode, no clamping happens. Each DUD_C_* selector enables its panel at an index above 0 and disables it at 0. Ticking a CB_SogliaT_* box enables its panel and selects "Sup", and unticking it clears both radio buttons. Loading a stored configuration with "Inf" selected must still show "Inf", and each handler should run exactly once per change.